When pages are copied into a new or combined fax TIFF, each page should end up with its correct position in the output. The fax-readiness check must still reject G3/G4 pages whose T4Options or T6Options tag is missing from the file itself.

Where pages are inserted, each source directory goes through the optional modifier and then `directory.Copy(source, destination)`. Copy only learns which file to read from and which to write to, not which output page it is writing. So anything it writes that depends on position, probably the PageNumber entry, cannot be set right for the destination. I want to pass the running index `num` into Copy rather than patching the field afterwards through the modifier. The modifier is optional and caller-supplied, so it is the wrong place for a rule that must always hold. Copy's signature has to change, and so must its other callers, if there are any.

I expect Copy and the directory to fill in entries that the file lacks. If so, `Contains(TiffTag.T4Options)` / `Contains(TiffTag.T6Options)` may start to report true for a default entry, and the faxability check would pass pages it should refuse. I want to check `directory[...].IsFromFile` instead, and I still need to confirm that the indexer returns an entry for a tag that is absent. Tests should cover two things: a page's number and count after combining files, and that a T6 page without T6Options still throws.